The AMSI scan method uses unclear local names. The stream variable is `Astream`, which breaks the usual lower-camel-case convention, and the provider's display name is held in `name2`, which reads like a leftover duplicate of the `name` parameter. The method should read clearly and behave exactly as it does now, so later maintenance of this COM interop code is less error-prone.

`Scan` builds an `AmsiStream` from the app name, the data and the caller's `name`, and stores it in `Astream`. It passes that to `antiMalware.Scan`, turning a negative HRESULT into an exception. It then asks the provider for its display name. It copies the COM-allocated UTF-16 string into `name2`, frees it with `FreeCoTaskMem`, and returns it with the result. Because the method already has a `name` parameter meaning the scanned item, `name2` suggests a second item name rather than the provider's. That is misleading in code where freeing memory and ownership already need care.

I am renaming `Astream` to `amsiStream` and `name2` to `providerName`. Both are locals, so nothing outside the method depends on them. Still, the `finally` block may refer to one of them, and I need to check it so every use gets the new name. There are no edge cases and no behaviour changes. Existing tests of `Scan` only need to keep passing, and they should keep pinning the provider name, including null when `DisplayName` fails.